In the routine that builds the K110M form, the local variable holding the new form object is called nyKIFSZ1. That name belongs to a different form, which makes the code misleading to read and easy to confuse with the KIFSZ1 logic. The variable should carry a name matching the K110M form it actually holds.

Right now the method creates a new nyomtatvany and stores it in a local called nyKIFSZ1. It adds that object to nyomtatvanyLista, passes it to FejlecKitoltesK110M, and at the end passes it by ref to NyomtatvanybaFeltolt together with the K110M element dictionary. The name probably survived from copying the KIFSZ1 routine. Everything around it is K110M-specific, so anyone reading this will wonder whether the wrong form is being filled. I rename the local to nyK110M. It sits naturally beside nyomtatvanyK110M, which already names the element dictionary.

This is only a local rename, so behaviour stays the same. The variable is used at its declaration, in the list add, in the header call and in the fill call, and all of those need updating. It is passed by ref, so the caller-side name changes but the callee's parameter does not. Other files in the same cleanup get similar renames and constant substitutions. Existing K110M output tests should keep passing unchanged.